Storage files are always placed in a Storage folder inside a data folder beside the running program, so a run cannot keep its saved files anywhere else. Storage should instead resolve against the current directory, so each run or test chooses where Storage lives by where it starts.

Today `Folder.createFile` builds every `File` from `s_sDataDir + "Storage/" + fileName`. `s_sDataDir` is a public static set once from `AppDomain.CurrentDomain.BaseDirectory` plus "data/". That pins storage to the program's install location, whatever directory the process runs in. I want the plain relative path "Storage/" + fileName, so the operating system resolves it against the current directory. I am dropping `s_sDataDir` entirely rather than reassigning it from the current directory. A value captured once at startup would not follow later directory changes, and keeping the field would leave two ideas of where storage lives.

The field is public, so I still need to search for other users of `s_sDataDir` and move them off it. Create and get must keep building the same `File` for a given name. A test should change the current directory, create a file and check that it lands under that directory's Storage folder. It should also check that a get of the same name finds that file.